After a successful sign-in, the app lands on the wrong page. Today it goes to a page other than the one MainView normally opens for a signed-in user. Opening the main view on startup has the same mismatch. Both paths should land on the first page, so a signed-in user always starts from the same place.

Right now LoginViewModel.GoToMainView awaits 뙍 with typeof(뙉.뙊) and then resets the router with a new 뙉.뙊(HostScreen). The Open helper for ViewKind.Main calls MainView.ShowSecondPage. So signing in and reopening both end on a page other than the first one MainView opens for a signed-in user. The class name 뙉.뙊 says little about which page it is, and that probably made the mismatch easy to miss. I point GoToMainView at 뙉.똾, the first page, in both the 뙍 call and NavigateAndReset. I keep the reset so the sign-in page stays out of back history. I also switch Open to ShowFirstPage, and I reword the class summary so it names the first page rather than "the home page".

The sign-in tests wait until the router's current view model is a 뙉.뙊, both after clicking sign in and after a fresh MainWindow restores the saved login. They should now expect 뙉.똾 in both places. That pins the landing page for a fresh sign-in and for an automatic sign-in from stored settings. The logout-returns-to-sign-in part of those tests should still hold.